In the form tests, every control lookup takes the owning form as an argument, even though every call passes the same `form` field that the test class already holds. This makes each call noisier than it needs to be and invites passing the wrong owner by mistake. The lookups should resolve controls against the test's form directly, so calls name only the control and the type they expect. Test behaviour must stay the same.

The generic helper `control<T>` currently takes a `Form owner` and a control name. It calls `owner.Controls.Find(name, true).Single()` and casts the result to `T`. Every call site I can see passes `form`: the `type` helper, the button click in `clickShowsMessage`, the textbox and `lblPort` checks after `form.Show()`, and the `lblCorrected` check in the serial test. The owner parameter carries no information. It only lengthens the calls, and it leaves room for someone to pass a different form later without noticing. I'll drop the parameter and have the helper read the `form` field directly. The rest stays as it is: the recursive `Find`, the `Single()` check that the name is unique, and the cast.

The alternative is to keep both forms through an overload. That adds surface area with nothing calling it, so I'll change the one signature and update every caller in this file. Since the helper is private to the test class, nothing outside should depend on it, but I'll still search the project to be sure. One thing to watch: the helper now depends on `form` being set when it is called. All existing uses already rely on that, because they passed `form` explicitly, so there is no new ordering constraint. No new test is needed. The existing assertions on the offset, scale and port labels and on the send flow should pass unchanged, and that confirms the refactor behaves the same.